The bullet-spawning code in the enemy weapon scripts is hard to read. Locals have vague or misleading names such as gameObject, component, obj, go, t, tmpBul and transform. Some of these shadow the MonoBehaviour's own members. The robot machine gun also uses a bare magic number for the radians-to-degrees conversion, and it has a redundant cast and an indirect component lookup. The goal is clearer, consistently named code across these weapon scripts. Behaviour must stay exactly the same: same prefabs, angles, velocities, killedBy values, sounds and lifetimes.

EnemyRobotMachineGun rotates toward the player with Mathf.Atan2 multiplied by the literal 57.29578f, and the comment explains what that number is. Mathf.Rad2Deg is the same 180/π constant and says so by name, so I'll use it and drop the explanation of the literal from the comment.

In InstantiateBullet the local called gameObject hides the component's own gameObject property. That is easy to misread, and the method body depends on it silently pointing at the new bullet. The Bullet is fetched through gameObject.transform.gameObject, which is just the same object, so I'll call GetComponent on it directly. The variables become bullet and bulletScript. In the firing method, (float)inaccuracy is unnecessary because adding it to the float z angle already promotes it. Removing the cast keeps the same whole-degree offset. The Object.Destroy call with 1.5f stays as it is.

I'm applying the same naming across the other weapon scripts: bulletTransform for the spawned Transform, bullet, bulletGO or rocket for the GameObject, and bulletScript for the Bullet component. This matters most where a local named transform shadowed this.transform. Those files already use this.transform explicitly where they need the owner, so renaming the local can't change which transform they refer to. I'm not touching existing oddities such as the ignored bulletName argument, the killedBy switch that leaves other cases alone, and the explicit repositioning after spawn. They are out of scope for a rename.

The risk is a rename that accidentally rebinds a name to the MonoBehaviour's member, for example a leftover reference to transform or gameObject after the local is renamed. I'll check that every use inside each method now points at the new local. Tests, or a play check, should confirm that each weapon still spawns its bullet at the same position and angle, with isEnemyShot set and the same killedBy. The robot should face the player and fire at z plus inaccuracy, and its bullets should still disappear after 1.5 s.